In the whole-zone fallback of ArchiveCorridorPlanner, the prepared result is held in a local called `whole2`. The name reads like a leftover numbered copy and gives no hint of what it holds. It should be renamed so the fallback path reads clearly, with behaviour unchanged.

On the fallback branch, the planner calls PrepareAsync with `whole`, the flag `true`, the input bounds (MinX, MaxX, MinZ, MaxZ) and the label "whole-zone". It stores the awaited result in `whole2` and passes that straight into Query with the same label. The suffix "2" hints at a second version of `whole` without saying how the two differ. Since the value is the prepared whole-zone planning data, I'm renaming it `wholeZone`. That matches the "whole-zone" string already used for the PrepareAsync and Query calls, and it keeps it visibly separate from the `whole` argument it was built from.

This is a pure rename of a local whose scope ends at the return, so only its declaration and its one use in Query change. The arguments, ConfigureAwait(false), and the return stay the same. I should check that no other local in that scope is already named `wholeZone`. No new test is needed, because behaviour doesn't change. The existing tests that cover the whole-zone fallback should still pass.